Relays that sit on the second IO expander's shared port-B bits report their state inverted. These are OpenCircuit_Relay, ShortCircuit_Relay, LoadIncrease_Relay and the three Generic_Isolated output relays. After one of them has been opened, asking whether it is open answers false, while relays in the 0..29 range answer correctly. Callers that check relay state before measuring therefore get a wrong answer and may abort or misbehave. These relays should follow the same convention as the rest: a latch value of 0x00 means open. A test should confirm that an opened open-circuit relay reports open.

In the open-state query, each of the six special relays reads its latch bit with DaliBuster2CommStack.Instance(device).ReadByte. The read uses PI32Reg_Latch_W and the relay's GPB1, GPB2 or GPB3 resource on the second IO expander. The code then returns true only when actual == 1. A comment justifies this by claiming that, for these shared bits, 1 counts as open, which is the opposite of the 0..29 range where 0x00 means open. That claim is the bug. The bits follow the same convention as the main range, so a relay that has just been opened reads 0x00 and the method reports it as closed.

The fix is to compare against 0x00 in all six branches and to rewrite the comment so it says these bits match the 0..29 convention. I could instead invert the result after the read, or add a per-relay polarity table. But the switch already has one explicit branch per relay. Changing the literal keeps each branch readable and consistent with how the main range is presumably tested, and it adds no new concept for a single bit meaning. I also need to fix the comment on the OpenCircuit branch, which currently says a failed read "reports not open". With the new comparison, that no longer holds.

Failed reads need some thought. The code ignores ReadByte's result, and actual stays 0x00 when the read fails. Under the new comparison, a failed read is therefore reported as open, not closed. I'm not changing the error handling here. I'm only correcting the wording so it says what the code now does. Some branches share a physical bit: OpenCircuit_Relay and Generic_Isolated_1 both use GPB1, ShortCircuit and Generic_Isolated_3 both use GPB2, and LoadIncrease and Generic_Isolated_2 both use GPB3. The same polarity has to apply to every branch, and flipping all six together achieves that.

Other code probably mirrors this inverted assumption. The close or open write path for these bits, and any callers that worked around the wrong answer by negating it, could now double-invert. That still needs a look before I'm confident the only mistake was in the read.

The test should pin down the behaviour users see. In the existing relay test, after the lamp relay is closed and then opened, I'll also open OpenCircuit_Relay through the relay object. Then I'll assert that IsOpen on it returns true, alongside the existing checks for the lamp's closed and open states. That covers the fixed comparison for at least one of the port-B relays. It would catch a regression to the old equality with 1, which would report the just-opened relay as not open.